The cannon code refers to seat positions that do not exist in `EPlayerPosition`, such as `top_left` and `right_top`, so the hotfix code does not compile. The seat checks should use the enum's real seat names and keep their current meaning. Opposite-side players' shots must still be flipped, and the rate display on the right-hand seats must still be rotated when the view is inverted.

The cannon's setup decides `isSelfOpposite` by comparing `playerPos` against a boundary seat. When the view is inverted, seats below the boundary count as opposite; otherwise seats at or above it do. In both cases the local player's own seat is excluded. The boundary is written as `EPlayerPosition.top_left`. In two rate-display branches, `right_top` is paired with `right_bottom` to rotate `cannonRate` by 180 degrees when `isNeedInvert` is set. Neither `top_left` nor `right_top` matches the enum's names. The seat names used in code being reconciled alongside this are `left_bottom`, `right_bottom` and `right_up`.

The fix is to use the real member names, not to rework the logic. `right_up` replaces `right_top` directly. For the boundary, the comment says it is the start of the top row. Other callers draw the same lower/upper split between `right_bottom` and `right_up`, so `right_up` is probably the first top-row seat, and I use it as the threshold.

Because `<` and `>=` depend on the enum's numeric order, I still need to confirm in the enum definition that every top-row seat sorts at or above `right_up` and every bottom seat below it. I also need to check any remaining uses of the old names elsewhere. A test should cover each seat with `isNeedInvert` both on and off, checking `isSelfOpposite`, confirming the self seat is never opposite, and confirming the rate rotation applies exactly to `right_up` and `right_bottom`.